On Mono, the Group Definition screen's patient list shows the wrong rows. Its display member goes through a relation ("GroupName.patient_name"), and it lists the source's own rows instead of the members of the group currently selected. Under .NET the list shows the current group's related patients and follows the selection. Mono should behave the same way, so users see who belongs to each group when the screen is opened again.

Today the list control hands DataSource straight to the base ListBox. .NET treats a dotted DisplayMember as a navigation path: its data manager is BindingContext[DataSource, "GroupName"], so the items are the child rows of the parent's current row. Mono does not split the path and lists the parent table's rows. I could rely on each form binding a relation-specific source, but that pushes the fix into every screen. Instead I'll shadow DataSource. When DisplayMember contains a dot, I keep the real source, take the relation name from the part before the dot, and set the base DisplayMember and ValueMember to the part after it. I then watch the parent CurrencyManager's CurrentChanged and rebuild the base DataSource from CreateChildView(relation) on the current DataRowView.

Edge cases: a null value or a plain member skips all this. I unhook the previous parent whenever DataSource is set again. A position below 0, or a current row that is not a DataRowView, clears the list. This assumes DisplayMember is set before DataSource, and ValueMember probably needs a dot too, which still needs a look.

The test should save a group with a chosen patient and reopen the screen. It should move the "cm" currency manager to that group and check that lstPatients shows exactly "Delgado, Rosa".